The Pisces box handle puzzle cannot be solved on machines whose culture uses a decimal comma, even when both sliders sit in the correct position. It should solve the same way on every locale, and a test should guard against this happening again.

In PiscesBoxBehavior, the handle check formats slider2_Left.localPosition.x and slider2_Right.localPosition.x with ToString("0.000") and compares each result to the literal "-0.106". That overload takes the current culture. Under a culture with a comma separator, the output becomes "-0,106", so the check never matches and Data.piscesBox_HandlersSolved never becomes true. I'm passing CultureInfo.InvariantCulture to both ToString calls so the output always uses a dot. Comparing floats directly with a tolerance would also work, but it would change which positions pass, and the comment ties passing to three-decimal rounding, with -0.1057 passing and -0.1054 failing. So I'm keeping the string comparison and only fixing how the number is formatted.

In the existing play-through test, right before the slider drags, I set CurrentCulture to a clone of the invariant culture whose NumberDecimalSeparator is ",". The same drags must then still set piscesBox_HandlersSolved. I should also look for other culture-sensitive ToString comparisons elsewhere, and check whether the culture needs restoring after the test.